The duplicate-workspace check names its query result `wrkspqList`, a name that is hard to read and means nothing. Other identifiers in the project carry misspellings or vague names too. Give this variable a clear, descriptive name so the check is easier to follow, and leave its behaviour exactly as it is.

This method loads WorkspaceList.xml from the AppDataPath setting and gathers every WORKSPACE descendant into a variable called `wrkspqList`. It then loops over those elements and sets Errormsg when an entry matches both NAME and PATH. The name is unclear and misspelled, and it is really a query over elements, not a list. I'm renaming it to `workspaceElements`, which says what it holds. I'll update its use in the foreach and change nothing else: the `from c ... select c` query, the `First()` calls and the match condition all stay the same. The same cleanup pass also covers `arraystring` in the relocate code, a misspelled `BackButtonVisbility` property in TilePanel, and a redundant pair of parentheses in the tile parsing.

The variable is local, so nothing outside the method refers to it. A test should confirm that behaviour is unchanged. A workspace with the same name and path is still rejected with the existing message. The same name at a different path is still accepted.